Several screens each fetch the signed-in user's info by casting the first object of MainWindow.m_user_data themselves, and some keep their own private helper for it. That lookup should live in one shared place, so that if it ever changes, every screen picks up the change.

Right now this visibility handler builds the user info inline with ConnectClient.CastToUserInfo(MainWindow.m_user_data.GetFirstObject()). It then reads the group name and, if that matches an AccountTableModel.AccountTypeEnum name, sets m_model.AccountType. The account settings page and the add-files control each have a private static GetUserInfo that does the same cast. I'm adding one public static GetUserInfo on MainWindow, which already owns m_user_data. Each screen will call that, and the private copies go away. I prefer this to making one control's helper public, because other screens shouldn't depend on a sibling control.

Behaviour must not change. The new helper does the same cast, so it can still return null. Here the null check that leaves group_name null stays as it is. The add-files calls still dereference the result without a check, as they do today. A test should pin down that the account type is still set from a matching group name and left alone when there is no user info or the name doesn't match. I should also grep for any other inline casts of m_user_data.